The gateway sign-in code in RDPControl still refers to a TSGatewayLogonMethod member under its old name, which probably no longer exists in the enums, so the project no longer builds. It should compile again and choose the gateway credential source as before.

When a gateway is configured, RDPControl compares _lastAXConnectionProperties.TSGatewayLogonAuthMethod against the TSGatewayLogonMethod enum. For the password case it sets TransportSettings2.GatewayCredsSource to 0UI. The smart card case is handled in the next branch. The enums in NorveTec.RDTabs.ConnectionProperties are being given new member names. Other code is being updated the same way: RDPVersionType.Version2 becomes AX2, DisplayMode.CustomSize becomes Custom, and so on. The member this branch used, Password, is now probably called NTLM, so the reference no longer resolves.

The smallest fix is to point the comparison at NTLM and leave the branch order, the 'Password comment and the 0UI value alone. NTLM is still password-based sign-in. I don't want to map old names to new ones in some other way, because a stale name should fail at compile time. Other uses of TSGatewayLogonMethod in the project still need a look. A test should check that an NTLM logon method still sets GatewayCredsSource to 0 and that SmartCard still goes to its own branch.